Fetching messages with setRead enabled is slow once a user has many messages. Marking a page of messages as read should check which ones the user has already read in a single lookup, not one query per message, and still add a read record only for unread messages.

When setRead is true, the current code walks the in-memory list and, for each message, runs a separate database Any() query on ctx.CooMessageOps. It checks for an op with that messageId and the current user. That is a round trip per message, and it grows with page size. The fix is to gather the message IDs from list, fetch in one query the messageIds of ops that already exist for this user among those IDs, and then filter the list in memory against that set. Each missing one still gets a CooMessageOp with isRead true and isReply false, as before. messageId appears to be a nullable int, so the IDs need to be cast to int? for Contains to translate into SQL, and the in-memory check compares the nullable list with x.ID.

An empty list should still work: the ID filter matches nothing and there is nothing to add. Duplicate ops in the table don't matter, because only their presence counts. The earlier ToList() on the outer loop is no longer needed, since seen is already loaded. A test should show that only messages with no existing op for this user get new records, that ops belonging to other users do not count as read, and that a single query runs no matter how many messages are in the list.